The slider editor hard-codes its editor type name as a string literal, which can drift from the name its repository item registers under. It also carries stale comments linking to outside support threads, and a needless temporary in its value calculation. Tidy it so the registered name stays consistent.

Today EditorTypeName returns the literal "BottomSlider". The designer and the repository matching depend on that string agreeing with the name the repository item registers, so keeping two copies invites a silent mismatch. I'll return RepositoryItemSlider.EditorName so there is one source. I still need to confirm that this constant holds the same text the editor is registered under, so saved layouts keep resolving. The tracker editor has the same literal pattern, with "BottomTracker", so it gets the same treatment. The tutorial panels' misspelled lesson field also gets renamed at the same time.

In OnMouseDown the logic stays the same. pGetValueUnderPoint still offsets the mouse X by 10 and scales over width minus 20 into Range plus Minimum, and Value is assigned only when it differs. I'm only dropping the comments that point to external threads and returning the rounded result directly instead of through a local. A test should pin down that EditorTypeName equals the registered name and that the value under a given X is unchanged, including at both ends of the track.